The `GetComponentsInChildrenIncludeSelf` helpers, for both Transform and GameObject, return the object's own component twice. Unity's `GetComponentsInChildren` already includes the object itself, and the helper then appends it again. Callers should get each component exactly once, so that loops over the result don't act on the root twice.

Right now both overloads build a list from `GetComponentsInChildren<T>()` and then, whenever `GetComponent<T>()` on the object is non-null, append that component. In Unity, `GetComponentsInChildren` already searches the object itself, so the root's component is almost always in the list already and ends up there twice. Anything that iterates the array double-processes the root: toggling, registering, or counting. I'll keep the helper and its name, since callers rely on it. The only change is to append the self component when it isn't already in the list. That still covers the case the helper probably exists for, such as an inactive root that `GetComponentsInChildren` skips by default. Only the root's own component is skipped as a duplicate.

A `Contains` check costs a linear scan, which is fine for these sizes. Both overloads need the identical fix. A test should pin down that an active object holding T on itself and on one child yields exactly two entries. It should also check that an inactive root still includes its own component once.